The Adresse property setter is hard to follow: two branches do nearly the same work, which hides the actual rule of unhooking the old address and hooking the new one. I want it simplified so it reads clearly, with exactly the same behaviour.

When the value differs, the setter currently takes one branch if compare is false and the value is non-null. Every other case takes the second branch. Both branches assign _Adresse and call InitEvents. The only difference is that the second branch first detaches Adresse_PropertyChanged from the old _Adresse, and only when compare is true. The first branch runs only when compare is false, so the compare check alone already decides the unhook. A false compare with a null value ends up the same either way. Collapsing this into one path, a guarded unhook then assign then InitEvents, gives identical behaviour for all combinations. I prefer that to adding yet another condition.

The meaning of compare is set earlier in the setter. It is probably a null check on the old address, and I should confirm that, because the unhook would fail on a null _Adresse. InitEvents also still runs with a null value, as it does today, so it must tolerate that. NotifyPropertyChanged("Adresse") stays after the change.

Tests should pin down three things. After a replacement, changes on the old address no longer reach the owner, while changes on the new one do. Setting null from an existing address and setting an address from null both work. "Adresse" is raised once per actual change and not at all when the same value is assigned again.